The command layer of the studio controls has no test showing how a set of commands becomes a context menu. I want one. It should check that the menu is grouped and ordered as the command resources define it, with a separator between groups, whatever order the commands are registered in. It should also check that clicking an item runs its command only when the current target reports that command as enabled. This keeps menu layout and enablement from regressing without anyone noticing.

The test class already covers several studio jobs by building objects through the engine. The command infrastructure in the Common.Commands namespace is still untested. That namespace holds StudioCommandContainer, IStudioCommand, IStudioCommandTarget, StudioCmdID and CommandState. The container can build a context menu from registered commands and route execution to a Target, and the order and grouping come from the command resources rather than from registration order. A test should pin down both behaviours.

The concrete commands AddCmd, CutCmd, CopyCmd and PasteCmd appear to sit under CommonCommands and are probably not public. So I create them by reflection from the StudioUserControl assembly, using Activator.CreateInstance with nonPublic set to true. I register them shuffled as Paste, Add, Cut, Copy. The expected menu is 添加, a separator, then 剪切, 复制, 粘贴. This shows that resource ordering wins and that Add sits in its own group.

For enablement I use a small nested Target. It records the executed ids and reports only cmdidCopy as Enabled, with everything else Disabled. Menu items are looked up by name, which I expect to be the StudioCmdID string such as "cmdidPaste". I click Paste and then Copy. Only "cmdidCopy" should end up in Done, which proves the disabled Paste is skipped. Separators are mapped to "-" so the assertion stays readable. The test relies on the resource strings being the Chinese labels. If the localized text changes, this assertion changes with it, and that is the intent.